At end of season, pictures that share an award but have different pass scores (for example Gold with 9 and Gold with 7, 8) land in separate award groups. Ticking an award then copies only some of its pictures. Every picture with a ticked award should be included.

Today Score.ToLongString joins "Disqualified" or the award name with the pass scores in parentheses, giving texts like "Gold (7, 8)". ToString returns ToShortString. The end-of-season listing tells scores apart by ToString and copies pictures whose ToLongString is ticked. Two Gold pictures with different pass scores therefore list as one entry, yet their long strings differ, so ticking Gold matches only one of them. I am making ToLongString return just the grouping key: "None", "Disqualified", the award name whatever the pass scores are, or the bare pass scores. I am also pointing ToString at ToLongString so both comparisons agree. The other way would be to tick by short string. Making the two texts identical is simpler than tracking which text each caller uses.

Because of this, the rule tests can no longer check the pass scores through ToLongString, such as "Disqualified (7)". They should assert IsDisqualified and Scores directly instead. The formatting test now expects plain "Gold". A new test should pin down that three pictures, two of them Gold with different scores, produce two listed groups, and that both Gold pictures match the ticked texts.